When the STouch550 driver reads text measurement data, it first turns on the measurement date and measurement condition output items if they are off, and turns them back off after reading. If the read fails partway, for example because of a communication error or an exception from the device, the restore step never runs. The instrument is then left with output items the user never enabled. Those items should always go back to their prior state, whether the read succeeds or fails. The same fix is wanted in the sibling STouch and HANDYPlus drivers.

Today the method asks `Controller.GetOutputItem` for the current status of `MeasDate` and `MeasCond`. It switches each one on if it was `Off`, calls `Controller.GetMeasData(dao, 0)`, and then switches the same items back off. The whole sequence is straight-line code. If `GetMeasData` throws, or the second `SetOutputItem` call throws, control leaves the method before the two restore calls. The device keeps the extra output items on, and every later text output from it carries fields the user did not configure.

I want the restore to be guaranteed, so I wrap the enable calls and the data read in a try block and move the two "set back to Off" calls into a finally. A catch-and-rethrow would also work, but it duplicates the restore code and adds nothing. Callers should still see the original exception, so I do not swallow it. Because the result is now assigned inside the try, I declare `sMeasData` as `string[]` before the block. The compiler accepts its use afterwards because normal flow only reaches that point if the try block completed.

There are edge cases. If enabling `MeasDate` succeeds and enabling `MeasCond` throws, the finally may also try to turn off `MeasCond` while it is still off. That is a redundant write and should do no harm. If a restore call in the finally itself throws, it replaces the original exception, and the second item may stay on. I accept that for now. The same pattern exists in the STouch and HANDYPlus drivers (`textFile`, `contents`), so I apply the identical change there. A test should use a mock controller whose `GetMeasData` throws, and assert that `SetOutputItem(..., Off)` is called for each item that started `Off` and never for items that started `On`.